While working on the parameter fitting I have no quick way, from the main window, to run ad-hoc checks or diagnostics on the current state. Every time I want to try something I end up wiring a temporary button onto one of the panels and removing it again. I would like a top-level "DEBUG" entry in the main menu bar, sitting before Help, that runs a developer action with a single click. Test panels and the existing model menus should stay untouched.

The main form's menu strip currently holds three top-level items in this order: the Cam Clay menu, the Drucker-Prager menu (which owns the "Cap Model" item and its click handler), and Help with its About entry. Nothing in the menu is meant for development use. Putting a diagnostic hook anywhere else would mean touching a panel's layout or misusing one of the model menus.

I am adding one more `ToolStripMenuItem`, `dEBUGToolStripMenuItem`, with the text "DEBUG". I place it in the `menuStrip1.Items.AddRange` array between `druckerPragerToolStripMenuItem` and `helpToolStripMenuItem`. The order in that array is the visual order, so Help stays last, as users expect. I make it a top-level item with its own `Click` handler, not a dropdown. One click is all I need for now, and a dropdown with a single child adds a step for nothing. If more debug actions appear later, I can turn it into a parent then. I follow the designer's usual pattern: declare the field, instantiate it alongside the others in `InitializeComponent`, and give it a `Name`, a `Size` of 54 by 20 to match the other top-level items' height, and the `Text`.

Outside this file, the code-behind must define `dEBUGToolStripMenuItem_Click` with the standard `EventHandler` signature. Without it the form will not compile. What that handler actually does belongs there, not in the designer. Testing menu layout in WinForms is awkward with xunit, so I mainly check by hand. The menu should show the items in order Cam Clay, Drucker-Prager, DEBUG, Help. Clicking DEBUG should reach the handler, and the Cap Model and About entries should behave as before.